The block outline tracer sometimes produces wrong contours. Its choice of next step ignores the current heading and it refuses to revisit a vertex, so shapes whose boundary passes through the same corner twice, such as diagonally touching cells, trace incorrectly. The outline should follow the true boundary for any shape.

Right now the loop over `sPathDir` tries directions in a fixed order, `(i + 3) % Count`, whatever `pathDirIndex` currently is. So the "turn preference" is really a fixed compass order, not a turn relative to the way we are walking. To stop it from bouncing back, it rejects any neighbour already in `_path`. That breaks boundaries that legitimately cross the same vertex twice, like two cells meeting only at a corner or a pinch in an L-shape. The tracer either takes a wrong branch or gets stuck before reaching the start.

I'll make the search relative to the heading: `(pathDirIndex + 1 - i + Count) % Count`, so it checks one side first, then straight, then the other side, and the reverse direction comes last. Instead of the visited check, I'll reject only the exact U-turn, `(pathDirIndex + 2) % Count`. This relies on `sPathDir` holding four directions in rotational order so that +2 means opposite, which is probably true but I'll confirm. The start-vertex break stays ahead of the check. I should also see what the branch after a rejected direction does, so a lone dead end cannot loop forever. Tests should cover a single cell, an L-shape, two diagonally touching cells and a shape with a notch, and check that each traced vertex sequence closes at the start.